The quality-level code in RalletecQualityLevel has redundant int casts. The rate lookup casts an int array element to int, and halving the fill rate casts the result of integer division. These read as if a conversion were happening when it is not. Tidy them up without changing any computed value.

GetPixelRate reads from a_rate, which is already an int array, yet it wraps the element in an int cast. In both fill-rate adjustment blocks, m_iFillRate is halved when m_iVideoMemory is at most 128. That division is int by int literal 2, so it already truncates to an int, and the surrounding cast does nothing. A reader could take these casts to mean a float or long is involved somewhere, which is misleading. The fix is to drop the casts and write the plain division with spacing.

Behaviour should stay the same. Integer division truncates toward zero with or without the cast, so odd fill rates still round down, and the doubling branch for 400 or more is untouched. Since the memory-based halving appears twice, I change both sites the same way. No new test is strictly needed, but an existing one on GetQualityLevel for a low-memory device with an odd fill rate would confirm nothing shifted.